The world scene has almost no test coverage. The existing scene tests exercise small pieces such as pools, but nothing brings the scene up the way the game does at runtime and then checks what ends up on screen. That leaves three behaviours unchecked. A city placed from server data should cover its footprint tiles, clear the resource points under it, and show its name label over its centre tile. An army should be drawn at the point its server times give along its route and should stop at its goal once it arrives. A tile's grid and army dirty flags should each be reported once. I want tests that pin these down.

The existing tests in this collection are unit-sized: one fakes a pool and checks which item is hidden and which is returned from Get. None of them starts the real scene. The behaviour that matters to players, meaning what UnitManager and SceneManager draw after the server pushes a GridInfo or an Army, is what Main's Scene.World path sets up. I need a helper that repeats that startup inside the test host. It initialises the Engine with the shipped assets and a throwaway persistent folder, instantiates the MapLayerManager prefab, and triggers LoadMap from OnStart. It then steps the engine until loadCallback reports completion. After that it sets the main player, wires in the four RecyclePools from the MapHud prefab, registers a city model, hooks UnitManager.OnUpdate and UpdateNewTiles, and moves the camera over tile (50, 50).

I'm putting this in a small static helper rather than copying it into each test, because two tests need the same world. A matching Stop clears the static state, that is UnitManager.DestroyAll, ConfigLoaded and UpdateNewTiles, so one test does not leak into the next. The loading loop needs a cap, not an open wait, so a broken load fails on the isLoaded assertion instead of hanging. I'm using 2000 steps.

For the city, I take a centre whose CalcPlayerRefGrid footprint includes (47, 47). I'm assuming the shipped map has a farm there, but I don't hard-code that. I assert a nonzero dynamicProjs entry before doing anything, so the test shows its own precondition. After ModifyGridInfo and one frame, three things should hold. The resource projection on that tile should be zero. Every footprint tile should resolve to the city's centre and report its map colour. Exactly one active FlowGameUnitBuilding should carry the name. I also check where the label sits on screen: the world-to-screen position of the centre tile plus flowOffset scaled by CanvasAdaptor. This is probably the part most likely to drift if the HUD math changes.

For the army, I get a path from PathFinder.FindPathRel. I check that it starts and ends where asked and avoids tile types 301 and 302, which I take to be blocking terrain. I set start and arrive times 4000 ms either side of the connection's server time, so the army should be exactly halfway through the march. The expected position is the lerp between path points i and i+1 at fraction f−i, where f is (n−1)/2. I allow a small tolerance because server time keeps moving between reading it and the frame. I also check several other things. current_pos should equal path[i]. The tile at path[i] should list the army. Its HUD should be active. Finally, moving both times into the past should put the army exactly on its goal tile's position.

The third test doesn't need the scene, only a fixed MapSize. It pins down that reading TileGrid's dirty bits clears them. It also pins down that the grid bit and the army bit are separate: AddArmy sets the army bit, and clearing the grid bit leaves an army bit that was set explicitly. I also check that ModifyGridInfo marks every tile of a footprint dirty. I drain the footprint tiles first so the assertion cannot pass on stale bits. This test cleans up with ClearGridInfos.

No production code changes. The tests only need the namespaces for Path and for DRAVIREX types such as RecyclePool.